The notification-sending block in the time-calculation service is hard to follow because of how things are named. The table returned by GetListPrOrgSendNotice is called as if it held employees, but it holds organisational-unit (PrOrg) rows. Its loop variable is called as if it were a notification config row, and that is easy to confuse with the real config row _row in the same block. Rename these so each name says what the data is. Behaviour must not change: the same recipients, the same grouping condition and the same emails.

Right now the code fetches a DataTable from new Dm_Send_Notification_Auto(mainSystem, true).GetListPrOrgSendNotice() and stores it in dtEmployeeNotifi. It then loops over its rows as _RowConfig. Inside that loop it loops over dataEmployees. For each employee it checks whether _RowConfig["PrOrg_Code"] appears in the employee's comma-separated PrOrg_Code_List, after trimming the last character. Later in the block it reads the warning recipients from _RowConfig["Send_Warning_Email"], split on ';'. So each outer row is a PrOrg entry, with a PrOrg_Code and a Send_Warning_Email. It is neither an employee nor a config. Meanwhile, the real notification config row in this block is _row, which supplies Notifications_config and Send_Group. With both _RowConfig and _row present, it is too easy to read a column from the wrong one.

The fix is to rename these. dtEmployeeNotifi becomes dtPrOrgNotifi and _RowConfig becomes _RowPrOrg, which matches both the method name and the columns read from the row. I am leaving the surrounding names such as dataEmployees, _row, row and row_count as they are. A related rename of the schedule variables in another part of the service follows the same idea, but I am keeping it separate from this block. I am not restructuring the loops or the Send_Group condition. This is a naming cleanup, and mixing in logic changes would make it harder to check.

Every use has to move together. There are four places: the foreach over the table's rows, the PrOrg_Code comparison in the FindIndex lambda, the Send_Warning_Email split, and the group-send condition. That condition compares row_count against dataEmployees.Rows.Count multiplied by the row count of the PrOrg table, so the multiplier must refer to the renamed table. If I miss any of them the build fails, so the compiler will catch partial renames. I still need to search the whole block for stray references. I also need to make sure the new names do not shadow anything else in the enclosing scope. This method is long and deeply nested, so that needs checking.

Since nothing should change in behaviour, a test should lock down what the service sends for a fixed set of PrOrg rows and employees. It should check which employees match by PrOrg_Code, with the trailing character removed from PrOrg_Code_List. It should check that with Send_Group on, the group email fires once the employee count times the PrOrg row count is reached. And it should check that the recipients come from each PrOrg row's Send_Warning_Email. The output should be the same before and after the rename.